Two bugs on the main menu. First, muting a channel does not survive a restart. A muted Master, SFX, Music or Interface channel comes back unmuted, or with the wrong volume. Moving any other channel's slider also silently clears the master mute. Second, Continue treats the app's data folder as a save. That folder exists on a fresh install, so Continue drops a new player into the game with nothing to load. I want both fixed: mutes and volumes should be restored exactly as left, and Continue should act only when a save really exists.

In SettingsManager, each LoadXVolume converts the stored mute int straight into the `sound` argument. A stored 1 means muted, so the meaning is inverted. The mute setter also runs before the slider is restored, so it works from the old slider value. When `sound` is false, the code calls the plain volume setter, and that probably resets the mute pref. On top of that, every channel setter ends by calling SetMasterVolume, which the code's own comment says clears the master mute flag. I'll negate the flag and restore the slider first, then call the mute setter. The `!sound` branch will only switch the toggle off. Channel setters will reapply master through SetMuteMasterVolume(toggles[0].isOn), so the master mute stays intact. The Interface loader probably has the same faults and needs the same look.

For Continue, SaveSystem.SaveExists checks Directory.Exists on persistentDataPath, and that is normally present. I could compare against the per-save folders, but the simpler fix is to check the "save" subfolder, which the first save creates. Detecting a save then costs one directory test.

The existing tests encode the old behaviour and must change. The restart test should mute Master, SFX, Music and Interface at 0.5 and move Ambient, then check that master still reads -60 dB. After the restart it should check each slider, volume pref, toggle, mute pref of 1 and -60 dB. The Continue tests should create Data/save to get a load. They should also create a bare Data folder to show that Continue stays on the menu.